The key-handling code in the encrypt, decrypt and key-formatting methods stores the formatted key in a local named `v`. In this cipher `v` already means the data block being encrypted, as the parameter of `code` shows, while the key there is `k`. Anyone reading Encrypt or Decrypt has to stop and work out which `v` is meant. The key array should use the same name in every method so the code reads consistently. Behaviour and output must stay exactly the same.

Right now Encrypt, Decrypt and FormatKey each put the four-word key array in a local called `v`. FormatKey also counts its fill position with `positionOfv`. Then `code(uint[] v, uint[] k)` takes the data block as `v` and the key as `k`, and `decode` gets the key in the same argument slot. So in Encrypt the local `v` is passed in as `k`, while `toEncrypt` becomes `v`. The names flip across the call boundary, and that is the whole problem. Nothing is wrong at runtime. It is just easy to misread when checking the round logic against the usual v/k convention.

I'll rename the key locals to `k` in all three methods, and rename `positionOfv` to `positionOfk` to match. I considered the reverse, renaming the parameters of `code` and `decode`. I'm not doing that because those signatures already follow the standard naming for this kind of cipher, and their bodies probably use `v[0]`, `v[1]` and `k[...]` all through. Changing the callers touches far fewer lines.

There is one risk with a rename like this: shadowing or a clash with an existing `k` in the same scope. In Encrypt and Decrypt the other locals are `input`, `toEncrypt`, `toDecrypt`, `output`, `positionOfOutput` and `i`, so there is no clash. FormatKey has only `Key`, `i` and the position counter, and `Key` differs in case. The public signatures don't change, so callers elsewhere are unaffected. A round-trip test that encrypts and decrypts with a fixed key, plus a check against a known ciphertext, would confirm the output is byte-for-byte unchanged.